Records keep their creation and update times as numeric stamps, but the stored columns and the callers want readable text. Some models already work around this with their own text field. Every record should carry its created and updated times as text. The department and profile data returned by the open API should pass those text values through unchanged, and a missing time should not make it fail.

Today the department listing and the department and profile mappings in this open API class fill `CreateTime`, `Created` and `Updated` by calling `ToString()` on the record's `Created` and `Updated`. That fits a base class that probably holds numeric stamps. Elsewhere the code sets these fields with `Stamp()`, with `0` and with `Int64()`, and `StockAudit` hides `Created` behind its own text column. I am moving `RecordBase` onto `OneRecord` with `Created` and `Updated` declared as VarChar text columns, so every record treats them as strings. I am not keeping per-model overrides.

With string properties, `ToString()` becomes redundant. It also turns harmful: some code now writes `null` into `Created` and `Updated`, and calling `ToString()` on a null string throws. So these mappings should assign the values directly. The matching response fields must be strings too, including the Wms `CreateTime` that is currently `long`, and the business-side department mapping needs the same treatment. The remaining callers of `Stamp()` and `Int64()` still need a look. A test should map a department with null `Created` and `Updated` and expect nulls back without an exception. A second test should check that a text time comes back exactly as stored.